Ground terrain pieces carry their side walls on a child object, but those walls never update to match the terrain surface: they aren't initialised once the terrain mesh is built, and they don't follow later reshaping of the path. The walls should always fit the ground's current shape.

Today TerrainScript builds its render and collider meshes and assigns them to mMeshFilter.sharedMesh and mCollider.sharedMesh, and later, when the path vertices change, it rewrites the mesh vertices, recalculates bounds and updates colliderMesh.vertices. Nothing tells the wall child about any of this. The terrain prefab nests a "Walls" object with a TerrainBaseScript under the root, so the walls stay out of sync with the surface they hang from. I'll keep a reference to that child in a field. I'll look it up with GetComponentInChildren right after the meshes are created, and call its Init then.

The cave top has no walls, so when mIsCaveTop is set the reference stays null. Every call is guarded by a null check, so a terrain without a wall child still works. After the collider vertices are reset, I'll pass mPathVertices and mPathDistances to ResetByPathVertices so the walls follow the same path data as the surface. A test should check three things: the walls match the surface after the build, they match after a reshape, and a cave top runs without error.